The file-dialog filter classes in daldaTia.Work.Tools each expose a static `DefaultFilterIndex` getter. Every one of them returns its literal with an explicit `(uint)` cast, even though the literal is a constant that already converts to `uint`. The cast adds noise and trips redundant-cast warnings from code analysis. It also makes readers wonder whether the cast matters. I want these getters to read cleanly with no explicit cast. They must return exactly the same values as today, so the selected default filter in every dialog stays the same.

Each nested filter class ends with a `DefaultFilterIndex` property typed `uint`. Its getter returns a cast integer literal, either `(uint)1` or `(uint)0`. The doc comments explain the values. For the Word, Excel, PowerPoint and Visio classes, 1 picks the application-specific "all" entry that follows the generic entry at index 0, and for the project-file class it picks the project files entry. For the remaining classes, 0 picks the first entry those classes add. The cast is redundant in every case. C# allows an implicit constant-expression conversion from an `int` literal to `uint` whenever the value fits, and both 0 and 1 fit. That is why analyzers flag these casts and why the code reads as though something subtle were happening.

The fix is to drop the cast and return the bare literal in each getter, leaving the property type as `uint`. I considered writing the literals with a `u` suffix (`1u`, `0u`) instead. That is also legal, but the property's declared type already states the intent, and the suffix adds its own small bit of noise. I also considered turning the getters into `const` fields or expression-bodied members. That would change the member kind or the style across many classes. A property-to-const change could even affect callers that bind to it, so I'll keep the property shape exactly as it is and only simplify what it returns.

There are no edge cases in the values themselves. 0 and 1 are well within `uint` range, so the compiled constants are the same and no caller sees a different number. The doc comments still describe the returned indices correctly, so they stay as they are. Other files in the project may have similar `(uint)` casts on literal returns or filter indices. Those probably deserve the same treatment for consistency, but I still need to look at them rather than assume. I should also check that no build setting or analyzer rule specifically requires the explicit cast.

A test only needs to pin down the values. Each class's `DefaultFilterIndex` should return 1 for the Word, Excel, PowerPoint, Visio and project-file filters. It should return 0 for the classes whose comment says 0 refers to the first entry. Beyond that, a clean build without the redundant-cast warnings is the real check that the goal is met.